The file backup history node still uses the old override names for its columns, its "retrieving data" row and its sorter, while the storage page and the other history nodes now use newer names. Align it so every node type follows the same naming.

FileBackupHistoryNode overrides three members of BackupNodeBase under their old names. GetColumnHeaders builds the column headers, starting with a 300-wide name column. CreatePlaceholderElement returns the "retrieving data" row, whose checked state lets the comparer sort it below real rows. GetViewSettings lazily creates and caches a BackupItemComparer. The storage page now calls these members CreateColumns, CreateLoadingItem and GetSorter, and BackupHistoryNode is being renamed the same way. If this node keeps the old names, it drifts out of step and can stop matching what the base class and callers expect.

I'm renaming only the three signatures and leaving the bodies alone. Column widths, the five-text loading row and the cached comparer stay as they are. BackupNodeBase's new CreateLoadingItem is not declared virtual, so I still need to check that these overrides compile against the base and that the nodes actually dispatch to them. A test should confirm the node still returns its columns, its loading row sorts below real items, and repeated sorter calls return the same comparer instance.